The form code that drives device debugging, register dumps and the periodic status timer is full of leftover clutter. Many locals are assigned and never read, or only copy another value. Status bar lookups first construct a brand-new ProgressBar, Ellipse or TextBlock and then immediately overwrite it with the existing item. This makes every status update allocate WPF controls that are never shown, produces compiler warnings, and makes the real data flow hard to follow. I want this cleaned up so the code says only what it does. The visible behaviour must stay exactly as it is.

The register-dump loop formats each address into sRegAdd and each value into sRegVal. It then copies them into strDatErrAdd and strDatErrVal, and only those copies are appended to strSave. The copies add nothing. Appending sRegAdd and sRegVal directly gives the same text for each entry: the address, " = ", the value, then "\r\n". The trailing-character trim after the loop does not change, so the output format stays as it is.

The more widespread pattern is in the status bar updates. Each one declares a variable as new ProgressBar() or new Ellipse() and then reassigns it on the next line from statusBar1.Items.GetItemAt(6) or GetItemAt(4). The constructed control is never added anywhere and is dropped at once. Each time the timer ticks, it builds at least one Ellipse just to throw it away. Folding the cast into the declaration gives the same reference to the same status bar item, so the animations to 70, 90 and 100 and the yellow fill still land on the real items. I keep each site's existing cast form: an explicit cast here and in two of the sibling forms, and `as` in the third. Switching between them would change how a wrong index fails: an InvalidCastException against a later null dereference. That is not a change I want to slip into a cleanup.

Then there are locals that are written and never read. i32SN in the device loop reads m_strDevSN and drops it. opt_type_motor is set to 1 and then 0 but nothing consumes it. tmp, temp and speed in timer_Tick copy status bytes and the speed. str1, str2 and old_str build a string that goes nowhere. None of these have side effects beyond ToString on numeric values and, probably, a plain field read for m_strDevSN. I should confirm that it is not a property with logic before deleting it. Removing them changes nothing observable and clears the unused-variable warnings.

In the fault branch of the on/off test, the return value of ExecuteDebugOperation is kept in i32Ret and ignored, and m_strFilePath is copied into strPath before SaveAsExcel. I'll call ExecuteDebugOperation as a statement and pass m_strFilePath straight to SaveAsExcel. The copy is taken after ExecuteDebugOperation returns. Between the copy and the save, only m_strFailRemark is assigned and a debug string is written, so the field very probably still holds the same path. Still, I want to check that nothing on that path can reassign m_strFilePath. Discarding the return code keeps today's behaviour, because it was never checked. Whether it should be checked is a separate question.

The sibling forms have the same habits: the throwaway ProgressBar and TextBlock before GetItemAt, strPathName in OpenSpecifyConfig, nRegIndex, the unused val, addr and i in the fuse code. They need the same treatment so the project reads consistently. Where a comment explains that a freshly built TextBlock is replaced by the index 3 lookup, that comment has to be shortened, because it would describe code that no longer exists. The index comments themselves stay, since the lookups still rely on item order.

Nothing here should change behaviour, so verification means confirming sameness. The project should build with fewer warnings. A register dump should give byte-identical text. During a debug run, the progress bar should still step through its values and the elapsed-time text should still update. The status ellipse should still mirror flagEllipse and turn yellow when the stop countdown expires. In the on/off test, a fault should still save the sheet to the configured path with the fault remark.